Code across the solution refers to adjustment status and adjustment type values by names that the two adjustment enums in PRIRONOR.Lars.Core.Adjustment don't define. The enums need to accept those names so the callers compile. Where a caller's name is only another spelling of an existing member, it must carry that member's value so comparisons and stored values stay consistent.

Today the adjustment status enum ends at UnloadExternal2 = 0x0A and the adjustment type enum ends at LevelSensitivity = 0x11. Callers use names neither enum has. Some are truly new states or kinds: LoadValidationFailed, SensitivityExternal, SensitivityInternal and StandardWeight. Others are plainly alternate spellings of existing members, such as AdjustmentSucceeded for Completed, StdAdjustment for Standard, and Lin3_CW_Hys for ThreePointLinCalHyst. I could rename callers instead, but they are spread widely and the same gap shows up in many other enums. So I'm widening the enums: aliases take the value of the member they name, and the genuinely new names number on after the last explicit value.

The edge case is that new members must not collide with existing values. I append them directly after the last numbered member so they take the next free values, and I place the aliases after them so they can't shift that numbering. A test should check that each alias equals its target and that the new members don't share a value with any earlier member. Note that Enum.ToString on an aliased value may return either name.